The enemy-building switch in Enemy decides which pooled object each level cell becomes by matching bare numbers such as 1, 11, 111, 41, 90 and 600. A few branches already use the sub-enemy type enum, so the block mixes two styles, and nothing tells a reader that 8 means an air jump point or 90 a spring. Related code elsewhere also matches on these raw values. I want every sub-enemy code in that switch to read by name, with each level cell still producing exactly the same object as now.

Today the loop reads an int `cube` for each cell and switches on it. Most labels are literals: 0 skips the cell, 1 asks EnemyFactory for a sub cube, and the rest map to pool types. 11 gives TWO_BOX1, 2 AIR_BOX, 12 BOMB_BOX, 3 SNACK_PLANT, 4 SNACK, 5 AIR_SNACK, 6 AIR_SNACK_STRUT, 7 JUMP_POINT, 8 AIR_JUMP_POINT, 9 GOLD, 111 THREE_BOX1, 41 SNACK_DOWN, 90 Spring and 600 GUIDE_JUMP_POINT. The gift branches in the middle already use `(int)SUB_ENEMY_TYPE.GOLD_GIFT1`, which shows the enum is the intended vocabulary. The literals are there only because the other labels were never converted.

I'll change each literal label to `(int)SUB_ENEMY_TYPE.X`, matching what the gift cases already do. Another option is to cast `cube` to the enum once and switch on enum members. I'd rather not. The value probably comes straight from level data, and switching on the int with cast labels keeps the current behavior for any code with no label. It also keeps the change narrow and consistent with the existing gift cases. Where the enum name differs from the pool type name, I'll use the enum's own member. For example, 9 becomes the coin member even though the factory type is GOLD, and 11 and 111 become the two-box and three-box members rather than the "1"-suffixed pool names.

The key check is that every member I use exists and has exactly the numeric value of the literal it replaces. That covers SPACE 0, BOX 1, TWO_BOX 11, AIR_BOX 2, BOMB_BOX 12, SNACK_PLANT 3, SNACK 4, AIR_SNACK 5, AIR_SNACK_STRUT 6, JUMP_POINT 7, AIR_JUMP_POINT 8, COIN 9, THREE_BOX 111, SNACK_DOWN 41, Spring 90 and GUIDE_JUMP_POINT 600. If any member is missing I'll add it with that value. Because the labels are constant expressions, two members sharing a value would be a compile error in the switch, which usefully catches a collision with the gift values. The `continue` for the empty cell must stay exactly as it is.

Other code leans on the same numbers. CubeController decides whether to play the air jump effect and remove the object by comparing `obj.name` to `8.ToString()`. That probably depends on spawned objects being named after their code, so it should compare against `((int)Enemy.SUB_ENEMY_TYPE.AIR_JUMP_POINT).ToString()`. That way both places share one source. Other places that hard-code these codes still need a look.

A test should build a level containing every code and assert that each cell pulls the same EnemyFactory object type as before. It should also check that code 0 still leaves the cell empty, and that touching an air jump point still triggers the effect and removal while an ordinary jump point stays in place.